Saving an export record builds its database field list with a declared count of 11, but only nine column names are supplied and only nine values are set. The count should match the nine columns in both the insert and update branches, so the saved fields line up with the columns.

In both branches of the save logic, Util.getDbFields is called with 11 as the first argument, while the name array holds nine entries: exportid, rechid, rechnr, ausfertigung, rechjahr, bruttobetrag, lastchange, lastchangeuserid, storniert. The comment above the call already states that indexes 0 to 8 follow the names array, so nine is the intended size. With 11, getDbFields probably allocates two extra field slots that never get a name or value. Depending on how the statement is built later, those slots may end up as empty columns or cause failures. I still need to check how getDbFields handles a count that is larger than the names array.

I'll change the count to 9 in both the insert and update branches so they stay the same. I considered deriving the count from the array length, but that would change the call style used elsewhere, so I'm keeping the literal. A test should save a new record and update an existing one, then confirm that exactly these nine columns are written with the expected values and no stray fields are included.